The service's provider loader needs to keep building and reading "service.providers" now that the configuration types it relies on sit under the Commons configuration namespace. The provider loop also runs on dynamic values, which hides type mistakes until runtime.

Today the loader reads "service.providers" into a dynamic through `_taConfig.Value.ReadObject`. It converts that with `JObject.FromObject` into a `var`. Because the argument is dynamic, the call binds dynamically and `jsonList` is itself dynamic. So the foreach, `item.Key?.ToLower()` and everything after it are resolved at runtime. The configuration types this class touches are probably reachable only through `IXVEVO.TouchpointAnalyticsClient.Commons.Configuration` now, so the file needs that using to compile.

I will declare `jsonList` as `JObject` and keep the rest of the loop as it is. This puts the iteration back on static typing, with `item` as a key and `JToken` pair and `Key` as a string. It is less churn than casting `providerList` at the read. The existing null check on `providerList` still guards the empty case. A test should pin down that a provider object with mixed-case keys yields lowercased provider names, and that a missing "service.providers" section is skipped without error.